The button cooldown breaks when its saved end time crosses midnight. The end is stored as seconds since midnight, so after the day rolls over a running cooldown is wrongly treated as finished or as having its full time left. The end should be stored so it stays correct across days, and an expired resume should show zero. The coin button also shows the price increment instead of the chest price.

Right now futureDate is written as targetDate.TimeOfDay.TotalSeconds, which is only seconds since midnight. On resume I compare it with DateTime.Now.TimeOfDay.TotalSeconds. A cooldown that ends tomorrow stores a small number. Tonight that number looks like it is already in the past, so the full cooldownTime * 3600 gets used again. A cooldown that ends today but is resumed the next day looks like it is still running. The real fix is to store an absolute time. I'll write futureDate as Unix seconds through DateTimeOffset. That keeps the int field, and the existing check that only a fresh cooldown writes futureDate (when it is <= 0) still works.

The resume check becomes simply futureDate > 0, and the remaining time is the end minus the current Unix time. That value is clamped with Math.Max at 0, because a negative value would be a problem in new TimeSpan(0, 0, cooldown). Old saves that hold seconds-since-midnight values will read as long past and give zero. That is probably acceptable, but it's worth a look. The COINS branch should show chestPrice rather than priceIncrement. A test should cover a resume across midnight, an expired end giving 0, and a resume keeping its first end time.